When a frame application reads a Modbus channel's parameters from the DTM and writes them back with a new channel tag, the tag never reaches the instance data. The write is rejected before anything is stored, so tags cannot be assigned to Modbus process channels from the frame. Setting a channel tag this way should succeed for Modbus devices, as it does for HART, and the tag should land in the device's channel tag data.

In the runtime's set-channel-parameter path, the incoming XML is checked with XmlSchemaCheck.CheckXmlHARTChannelParameterSchema before the parameters are applied. On a failed check the method simply returns. Modbus channel parameter documents probably do not follow the HART channel schema, so a perfectly valid round-tripped Modbus document fails the check and nothing is written. The success flag stays false and the tag is dropped without any error.

The fix I want is to validate against the channel parameter schema for the right bus. XmlSchemaCheck.CheckXmlChannelParameterSchema already takes the bus name, so I call it with "Modbus" instead of using the HART-specific check. That is better than dropping validation, because malformed documents should still be refused. I still need to confirm that this branch really is the Modbus one, and that the Modbus schema accepts the exact XML that OnGetChannelParameter produces. Otherwise a plain read-then-write round trip would still fail.

The test should copy what a frame does. It builds a ChannelHandlerModbus over a type with one float channel "PV", with ChannelTag and ProtectedByChannelAssignement as one-element ASCII arrays, and approves OnStartEdit. It reads the channel XML, replaces the empty fdt:tag attribute with "Level", and sets it back. Then it asserts that success is true and that element 0 of ChannelTag holds "Level". The DTM state is set to configured so that a state check cannot block the write for some unrelated reason.